When the keyboard hook is active, pressing a key mapped to "next" or "prev" can act twice, so the slideshow skips a slide. Separately, if listing raw input devices fails, enumeration reads garbage or crashes instead of giving up cleanly. Both should behave predictably.

In the key handler, once a mapped action of "next" or "prev" is found, the code checks `Servico.SlotEmFoco()` and may forward the key to a slot. It does this whether or not `_hook` is set. With the hook installed, the key is probably already delivered another way, so forwarding it again produces the double step. I'll gate that branch on `_hook == IntPtr.Zero`, so forwarding happens only when there is no hook. The rest of the handler stays as it is: unmapped keys still return early, and "ignore" still behaves as before. A test should press next/prev with and without a hook and expect exactly one advance each time.

For device enumeration, `GetRawInputDeviceList` returns (UINT)-1 on failure. The code assigns that to `n` and loops up to it, reading far past `buf`. I'll return `outok` as soon as `n == uint.MaxValue`, right after the call and before the loop. I still need to check that `buf` is freed on that early path, probably by a finally block. A test should simulate the failure return and expect no structures to be read.